In the offer window's setup, the local that carries the coin count uses the vague name `tmpCount`. It really holds the text for the Count label, and it also goes into the message arguments. The name hides what the value is and makes the Double-offer splitting harder to follow. I want it renamed to say what it holds, with no change in behaviour. This is part of a wider cleanup of cryptic local names.

Right now the method reads the coin reward from `_paymentController.GetCoinsRewardForPurchase` and stores its string form in `tmpCount`. If the reward is not positive it logs "Offer doesn't contain coins!". For `OfferType.Double` it parses the value back, halves it, formats the message with the half twice, and builds a "half+half" label. The default case formats the message with the full count. The value ends up in `_offerData.Count.SetText`. So it is never really temporary: it is the count label text all the way through. I'll call it `countText`, which matches the `forText` and `priceText` locals next to it. This is a pure rename in the same spirit as the `l`/`s`, `fLives` and `lkey` renames in the other files.

Every use has to change together: the declaration, the positive-coins assignment, the three Double-case statements, the default `string.Format`, and the final `SetText`. I'll leave the `int.Parse` of an empty string in the Double case alone when coins are zero, since a rename shouldn't alter behaviour. No logic moves, so I need no new test. The existing behaviour should hold: a Double offer still shows "X+X" with each X half the reward, and the other types show the full reward.